The handler for incoming drill-down links in the DrillDownBuilder engine is hard to read because of its local names. The parsed query is called `collection`, the drill-down name taken from "Func" is called `defaultID`, the ten value slots are `d1` through `d10`, and the count and name locals use underscore style. None of these names says what the value holds, and `defaultID` suggests an ID that is not there. I want the handler renamed so each local says what it contains. Behaviour must stay exactly as it is, since other handlers on the shared service depend on it.

Today `serviceInstance_ProcessUri` parses the link's query into a NameValueCollection and checks that "Prod" is "3830". It reads "Func", asks GetCustomDrillDownParameterCount how many parameters that drill-down has, and caps the count at 10. It then loops from 1 to the count, gets each parameter name, and copies the matching query value into one of ten string slots. At the end it calls HandleDrillDown with the function name and all ten slots. The logic is fine. The trouble is that the names hide it.

`defaultID` is the worst. The comment above it says "Func" names the drill-down and is passed on unchanged, yet the variable reads as an identifier with a default. `collection` says nothing about what is in it. `d1`..`d10` read like dates or digits rather than parameter values. `params_count` and `param_name` use snake case, which does not match the C# naming around them. I'm going with `paramsByName`, `func`, `p1Value`..`p10Value`, `drillDownParameterCount` and `parameterName`. Each one names what the value is, and `func` matches the query key it comes from.

I considered folding the ten slots into an array indexed by i - 1 and dropping the switch. That would be tidier, but it changes structure rather than just names. It also makes the null-versus-empty rules easier to break without noticing. HandleDrillDown still takes ten separate arguments, so an array would need unpacking at the call site anyway. I'll keep the switch and the separate locals and only rename them, so this change is purely about names.

The comments need to follow the names. "position i fills slot di" becomes "position i fills p<i>Value", and the note that slots past the count stay "" should refer to `drillDownParameterCount`. I need to leave the odd spacing in `drillDownParameterCount> 10` as it is rather than tidy it here, so the edit stays limited to names.

The edge cases have to survive unchanged, and renaming alone should guarantee that. A link with no "Prod", or a different product, falls through untouched so other handlers can claim it. A missing "Func" passes null on to the count call and to HandleDrillDown. A parameter name missing from the query puts null in its slot, while slots beyond the count stay empty strings. A count above 10 is still clamped. Everything is local to this method, so nothing else in the project should need updating. The handler is probably wired up by its method name, and that name stays the same.

A test, if one can be run against the Dexterity procedures through some seam, should pin these points down. A non-3830 product causes no calls. Values land in the slot matching their one-based position. A missing query key yields null while unused slots yield "". More than ten parameters still results in exactly ten arguments. Running that test before and after the rename should give the same calls.